The assembly-fingerprint helper on `AssemblyFingerprint` has an opaque name, `adi`, so callers in the limits code don't say what they compute. It should have a descriptive name that makes call sites self-explanatory. Fingerprint values and all behaviour must stay exactly as they are.

Right now this file calls `AssemblyFingerprint.adi` in three places. Two are where it builds a name from the licensed instance's assembly and the licensed type's assembly. The third is where it builds a key from a type's assembly plus `type.FullName`. In every case the call hashes an `Assembly` into a string, but the name `adi` says nothing about that, so a reader has to open the helper to follow how these names and keys are built. I want to rename the method to something that says it returns the fingerprint. The arguments and the way the results are concatenated stay the same, so the strings these lines produce don't change.

I could add a well-named wrapper and leave `adi` in place. I'd rather not keep two names for one operation, since future callers could pick either. So I'll rename the declaration and update every caller. Other files probably call it too, and the compiler will flag any I miss. Nothing should behave differently, so the existing tests should pass unchanged. It's still worth a test that pins the fingerprint string for a fixed assembly, so a rename can never silently change its output.